When an interface's IP address and subnet change, the interface's last-updated timestamp stays where it was. Anything that reports how long ago the interface changed, or that reacts to recent changes, therefore shows stale information. Separately, the IPv6 interface detail output ends without a trailing newline, so whatever is printed next runs onto the same line as "Hosts use stateless autoconfig for addresses." Address changes should refresh the timestamp, and the IPv6 output should end cleanly on its own line.

The address-setting path in Interface has two branches. In the first it assigns ip and Subnet directly. In the second, inside an else, there is a further condition, and when that passes it assigns ip and Subnet as well. Neither branch touches Updated, even though the class clearly has an Updated value. Changing the address is one of the most significant things that can happen to an interface, yet it leaves the timestamp untouched. I'll set Updated from RouterConfig.runningConfig.Now() right after the assignment in each branch. I'm using the running config's clock rather than the system clock because that is probably the time source the rest of the simulation uses, and it keeps timestamps consistent with everything else.

I'm stamping only where the address actually gets assigned, not at the top of the method. That way a rejected change, where the inner condition fails, doesn't look like an update. Since both branches do their own assignment, each one needs its own stamp. Putting a single stamp after the if/else would mark rejected attempts as updates too.

The IPv6 detail builder appends the solicited-node multicast lines and then a long block of fixed text ending in "Hosts use stateless autoconfig for addresses.", with no newline at the end. Every other section of that output ends its lines with "\n". Appending one keeps callers that concatenate outputs from running lines together. I still need to check whether any caller already adds its own newline, because that would now produce a blank line.

Tests should check two things. First, a successful address change moves Updated to the running config's current time in both branches, and a rejected change leaves it alone. Second, the IPv6 output ends with exactly one newline after the stateless autoconfig line.